The dungeon tests cover only part of each screen. The normal dungeon test lists chapters, opens the map and claims a star box, then stops at the "請先佈陣" alert. It never checks the sweep cooldown, its gold clear, the sweep itself, or buying back attempts for a stage that has none left. The tower test skips the ranking. The hell battle test skips the daily boost choice. Ghost has no test for refreshing and claiming the exchange reward or for resetting catches. These flows should be pinned down so later changes can't silently break them.

The normal dungeon test goes to the map, claims a three-star box, and checks that "4-10" carries "cstar":3. It then clicks the Cpoint and waits for "請先佈陣". With the stage card in place, that click seems to open a fight-select panel, DungeonFightSelect(Clone)/NodeFightSelect/0, and the request goes out only from its Fight button. So the existing part needs a few more steps: close the reward popup first, click the Cpoint, wait briefly, click the card's Fight, then dismiss the alert with Alert/YesButton so the card can be used. The test name should change to match the new scope.

After that, the sweep. The card's MopUp shows a cooldown, with the gold cost in MopUp/CD/Gold. One clear has been done today, so the cost should be 20. Clicking MopUp should ask for confirmation with "花費20元寶". Once confirmed, the CD node should go inactive and the label should read "戰9次". A second MopUp should send "4-3" with dungeon_id 1, npc_id 10101 and type_army 1, drop the label to "戰3次" (a sweep of six), and show a RewardPopup. That popup needs closing. For this I probably need a reply fixture that carries these numbers. The replies file itself still needs a look.

Next, buying attempts. Stage 10102 is the map's second child and has no attempts left, so its Fight should read "強攻". There is no tidy path for a child by index, so I click the transform child through UICamera.Click. Fight should open DungeonGoldBuyFightNum(Clone) showing 30. Its confirm node is spelled "Cofirm". That name is unclear, but it is the node that exists. Confirming should send "4-21" with npc_id 10102 and turn the label into "戰鬥". "4-7" must still have been sent only once, meaning buying attempts does not start a fight.

The tower test then taps Ranking. It waits for "80層" in RankController(Clone)/ScrollView, checks the player's own rank label reads 5, and checks that 乙 is listed. For hell battle, starting now brings up HellBattleBuffPanel. Yesterday's nine stars offer a 3% boost of one of four kinds. The Grid must have four children, and the first should read "[f8e406]生命加成\n[01fd30]+3%". Picking the second child's Btn should send "33-5" with type_id 2. Only then does the copy panel appear. I wait on "攻擊加成" in the grid so the assertions don't race the reply.

The ghost test is new and uses a separate fixture. Today's catches start at 0/10. ResetCatchTime first refuses with "您還有捉怪人獎勵未領取哦~". In the reward panel, refresh costs 20. Confirming sends one "7-6", shows "重新整理成功" and raises the cost to 40. Get sends one "7-5" and opens a RewardPopup, which I wait for rather than assume, because the reply can take frames. A second Get must say "沒有可領取的獎勵！". After closing, reset should show a panel whose Desc2 mentions 50. Confirming it sends one "7-8", sets TodayTimes to 10/10, and hides the panel.

Edge cases are mostly about timing. I use Until or WaitFor wherever a reply changes the UI, and a short wait after map clicks that open panels. Requests are counted with Sent so that duplicate sends are caught. Each test should pin down the request payloads and the visible text that proves the reply was applied.